On desktop or in the editor there is no way to pass the parent gate's two-finger swipe, because only touches start the gesture tracking. Holding both mouse buttons and dragging should also be accepted as the gesture, so the gate can be used and tested without a touchscreen.

Today the gate's Update starts trackSwipeGesture only when touchCount is 2 and one of the two touches has just entered Began. With a mouse there are never any touches, so the swipe can never begin. Escape already calls fadeTapped, so a keyboard can close the gate but not pass it. I want the matching trigger for the mouse: both buttons 0 and 1 held, with at least one of them pressed down this frame. That mirrors the touch rule, starting once per new press rather than every frame. A separate coroutine, trackMouseGesture, should follow the mouse position and judge the direction the way the touch tracker does. Reworking trackSwipeGesture to read either source would touch the working touch path, so I would rather keep them apart.

The new coroutine still has to be written. It probably should end when either button is released. It should also not run alongside the touch tracker in any harmful way if both inputs happen at once. A test should pin down that a two-button drag in the direction the gate asks for passes it. A drag the other way, or one with only one button held, should not.